Some code outside the main menu form needs to show, hide or enable two of its menu items: the "Melding" menu and the "Project ophalen APEX" entry. It cannot do this today because the form keeps both items to itself. These items should be reachable from elsewhere in the application so that their visibility can be set from outside the form, for example depending on the environment or the user.

In the designer part of the partial class Hoofdmenu, most menu items are declared Private WithEvents. That includes mnMelding and mnProjectOphalenAPEX, so only code inside the form can touch them. Several neighbouring controls, such as btnApex2ASBForTest, tstrpEmailNotSent and mnProjectImporterenAPEX, are already Friend. That is probably because other code in the assembly already changes them. The new need is the same for these two items: something outside the form has to change their Visible or Enabled state.

The smallest fix is to make both fields Friend. Friend is the access level this form already uses for controls that code elsewhere reaches. Public would expose them beyond the assembly for no reason. Adding wrapper properties or methods on the form is another option, but it would differ from how the other Friend controls are handled. WithEvents stays, so existing Handles clauses keep working. The designer may rewrite this file, so I should check that the Modifiers setting in the designer matches or the change may be lost. The calling code elsewhere still has to be written or checked. A quick check should confirm that both items can be hidden from outside the form and that their click handlers still fire.